When a control's bound variable is replaced or the control is disposed, it stays subscribed to the old variable's value-change notifications. This leaks controls, and the dead controls keep reacting to updates. Updates raised from background threads also touch the control off its UI thread. The control should follow only its current variable, from the UI thread, and stop listening once disposed.

The Variable setter ignores null and otherwise overwrites m_variable, then calls OnVariableChanged, which presumably subscribes m_variableValueChanged to the new variable's ValueChanged. Nothing ever unsubscribes. Each reassignment leaves the handler attached to the old variable, so the control receives updates from variables it no longer shows. Dispose also leaves the handler attached, so the variable keeps the control alive and may call into a disposed control. Separately, the handler sets this.Value directly. If ValueChanged fires on a worker thread, that is a cross-thread UI access.

My fix detaches from the previous m_variable inside the setter before replacing it. Because null assignments keep the old variable, they must not detach either. Dispose detaches when disposing and m_variable is set. In the handler, I check InvokeRequired and re-post with BeginInvoke rather than Invoke, so the variable's thread never blocks on the UI. I still need to check that OnVariableChanged really is where the subscription happens, so the detach and re-attach pair up correctly. Tests should show that reassigning a variable stops the old one from driving Value, that null keeps the current binding, that disposal stops updates, and that a change raised off-thread is marshalled to the UI thread.